The MRU scan in the registry scanner misses entries and can crash. It only looks at the subkeys under each listed MRU path and never at values stored directly on that path, so lists that keep their entries on the key itself are never reported. When a matching key holds a value stored as a string or a number rather than binary data, the scan throws instead of reporting it. The scan should cover the listed key as well as its subkeys, and it should report non-binary values as readable text so that scans finish.

Today `ScanMru` calls `GetAllSubKeys` on the MRU path and then, for each child name, reads that child's values through `GetAllValues` at `mruPath + "\\" + subKey`. The key named by `mruPath` is never read itself. When any value name in a child passes `CheckIfMru`, every value in that child is reported. For each one the key is reopened with `RegistryKey.OpenBaseKey(...).OpenSubKey`, and `GetValue` is cast straight to `byte[]`. A string or DWORD value therefore throws an invalid cast. That exception probably escapes the whole scan.

I want the list of keys to visit to begin with `mruPath` itself and then its children. The simplest way is to map each child name to its full path and prepend `mruPath`. After that, every later use (the values read, the reopen, the path in `AbScanResultItem`) takes the full path directly, and the string concatenation moves into that mapping. I could instead scan the parent in a separate block before the loop, but that would duplicate the body, so I prefer the single loop. For decoding, a `byte[]` is still read as UTF-16 through `Encoding.Unicode`. Anything else goes through `Convert.ToString`, which also turns a null into an empty string instead of failing. The existing `if (sk == null) return;` stays as it is, and a missing key still ends the scan of that path. I am only updating the comment wording from "subkey" to "key".

Tests should check three things. The listed key's own MRU values are reported with the key's path. Subkey results still carry the full `mruPath\child` path. A string or DWORD value next to an MRU-looking name is reported as its text and does not throw. I should also look at how callers clean these results, since `CleanValue` now reaches values on the parent key too.